The pass drill freezes when the pass area lies farther from the ball than any pass length can reach, because no target point is ever found. Instead, the pass should still go ahead, landing at the nearest point of the pass area.

Right now the pass target is chosen by starting at a random angle and stepping 10 degrees at a time. Each step puts a point at distance _disX from the ball and checks whether it falls inside area.bounds in x and z. The loop is a bare while(true) that continues whenever the point is outside, so if no angle at that distance lands in the area, it never exits and the game hangs. That happens whenever the area is entirely out of reach. I'll cap the search at one full turn, 36 steps, by counting steps in the condition. Once out of the loop, I clamp x and z to the area's bounds, which gives the area's point nearest to the last candidate. I prefer this to retrying with new random distances because it always ends and keeps the target inside the area. When a candidate is already inside, the clamp changes nothing, so normal passes behave as before.

For the test, I'll move PassArea to (0, 0, 90) in the existing drill-switching test, well beyond every pass length. The test then checks that the drill finishes with no errors and that the HUD distance reads "90 m". That pins the nearest-point behaviour rather than a hang.